Several collision problems in the terrain physics code throw objects to wrong places. Level or upright wall segments are sometimes not tested at all, so sprites pass through them. A point test that misses can still move the sprite it checks. A trooper that finds no point on an object's outline gets placed at the world origin. Cleaning a self-crossing outline can join edges at the wrong spot. Sprites should collide with flat and vertical segments, stay put when a test misses, and outlines should be joined at their real crossing.

The line-collision pass builds a box from the segment's two end points using min and max X and Y, then asks ContainCheckRectangle whether the sprite's bounds meet that box before it tests any lines. For a horizontal or vertical segment, one side of that box has zero length. The check probably needs a box with some area, so these segments are skipped and sprites slip through flat floors and upright walls. I will grow the box by one unit on every side. That is simpler than special-casing degenerate segments, and the exact line tests inside still decide whether there is a real hit. A slightly larger box only lets a few more candidates through to those tests. I will add a comment saying why the box is grown, so nobody trims it back later.

In two places the point test is called as CheckPointCollision(sprite, points[i], out sprite.Position). An out argument has to be assigned on every path, so even a miss writes something into the sprite's position. In the loop over points, every miss before the first hit, or every point if none hits, moves the sprite to whatever the miss path returns. I will pass a local Vector2 and copy it to sprite.Position only when the call returns true, then break or return as before. Both places need the same fix: the isNoLineColls loop, and the loop over localPhysics[i].points.

The outline-landing code first writes interPoint minus two radii along the line normal, minus CenterOffset, into sprite.Position. It then uses that position as the far end of a segment tested against each outline edge. If no edge is crossed, i1 ends at outLines.Count, crossPoint stays Vector2.Zero, and the sprite is placed at zero with BorderIndex set to a value out of range. The early write also moves the sprite even when nothing is found. I will keep the back point in a local, test against it, and return false when i1 equals outLines.Count, so the trooper stays where it is. The method already returns a bool, so false fits the existing meaning of "did not land". Callers will need a look to confirm they handle false without assuming the position changed.

The outline cleanup scans backwards from i1 for an earlier edge that crosses edge i1 and keeps the last match in next. crossPoint is overwritten by every call, including calls that find no crossing, so after the loop it holds the value from the final test and not the crossing for next. The existing comment even says so. I will store crossPoint in a separate variable at the moment next is set, and use that variable for the new PointA of edge i1 and PointB of edge next. Moving the write into the loop would be awkward, because the loop keeps going and a later edge may become next.

Edge cases: a segment whose two ends are the same point also gets a usable box now. A sprite sitting exactly on a box edge is now inside the grown box, which is harmless. For the outline cleanup, if next stays -1 nothing changes, as before.

Tests should cover a sprite moving into a purely horizontal and a purely vertical segment and being stopped. They should check that a point pass with no hits leaves the position exactly as it was. They should check that a trooper whose back ray crosses no outline edge keeps its position and gets false instead of jumping to the origin. For a self-crossing outline, where a later, non-crossing test would have overwritten the value, the joined vertices should equal the true crossing point.